The coins a player earns by winning a pizza level go away if the game restarts before something else triggers a save. After the player wins a level and goes back to the main menu, those coins should still be in the career balance on the next launch. Losing earned money undermines progression.

When the gameplay result is applied, the score logic checks `isMoneyAdd`, calls `UserCareer.Instance.AddMoney(gameplayMoney)` and sets the flag so the coins are credited only once. That updates only the in-memory career. Persisting it probably depends on some later save path, so if the app restarts first, the balance on disk still holds the old value. The simplest fix is to call `UserCareer.Instance.Save()` right after `AddMoney`, inside the same guarded block, so each credit is written exactly once. A blanket save on scene change or on quit would be less direct and would still miss a crash or kill. Other places that add money probably deserve the same check.

The test should play a real win: score one level for 40 coins, let the result screen run, tap Home and reach the main menu. Then it resets the host against the same data path, reloads `PMUserCareer`, and asserts that `Money` equals 40. That pins down that the coins reach storage and not just memory.